The system label controller needs to ask the label reference data controller about label rows tied to the system label database, and the interface offers no way to do that. It needs to check that every row naming a system label has its relation to it set. It needs the global label rows of a given system structure, and counts of rows that hold a system label change not yet taken in, across all global label lists or for one list. It also needs to read back a single column as a row holds it.

Today the interface only answers questions such as the instance node tree of a label row, via GetInstanceNodes. The system label controller (140) has to work from the rows of the project's global label lists: which system label a row names, its relation to it, its registration status and the system structure it belongs to. I am adding five members to the interface: CheckSystemLabelRelation, GetReferenceSystemStructLabel, GetUnreflectSysLblAllCount, GetUnreflectSysLblCountToLabelId and SeeColumnData. I keep the same style as the existing members, with ref outputs and caller-supplied lists, and the proxy implements them in a new partial file.

The edge cases belong to the implementation. A row with no system label name counts as related. A row is unreflected when its registration status is Update. A null list passed to GetReferenceSystemStructLabel returns false. SeeColumnData answers only for the first column it is asked about and does nothing on an empty list or a missing row. Other implementers of this interface, and any mocks of it, probably need the new members too. That still needs a look. Tests should cover the unreflected counts and the relation check with and without a system label name.